Doc comments and code comments across the codebase cite issue and spec numbers (like "#128's lookup", "GitHub #161", "spec #005 slice 3"). Those references mean nothing to a reader of the code and rot over time. The comments should instead describe the behaviour on their own terms.

The summary on GetPrByIdAsync in IProvider opens with "#128's lookup when the feed's window is empty". The only thing the ticket number tells a reader is that some issue once asked for this, so the sentence depends on outside context to make sense. The rest of the summary already explains the behaviour well: it is the single-PR fetch that shares the list's mapping, it returns null for a PR in another repository, and it throws ProviderAuthException when the token cannot read a PR that exists. Dropping the possessive number and keeping "the lookup when the feed's window is empty" leaves the meaning intact.

The same cleanup runs across other files, so I keep each edit minimal. I remove the reference and make sure the sentence still reads grammatically, without rewording the surrounding explanation. This is comment-only, so there is no behaviour to test. The one thing to check is that the build and doc generation still succeed, since the cref to ProviderAuthException stays as it is.